Command classes in Beaver.Commands reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, so code in the measure-line move command and its sibling commands (set material, cut view, text moving) is hard to read. Every command should refer to the parent window under a descriptive member name. This is a pure rename that must leave behaviour unchanged: the same null guards, localized strings, pick filters and how-bar buttons as today.

Right now `CmdMeasureMoving` checks `eg == null` in both constructors and in `SetStep2`, and returns early if it is null. Otherwise it pulls the "MaszLinie-Versch" and "Maszlinien-Sel" strings from `eg.StrMan`. In `SetStep1`, after `base.SetStep1()`, it sets `eg.D3DModelCache.mParameter.mPickFilter` to the dimension-line types 81004, 81003, 81002 and 81012. `SetStep2` installs a `HowMeasureMoving` on `eg.currentHowBtns`. In every one of these places `eg` is only the `MDIParent` that was handed to the base constructor. The problem is the name, not the behaviour.

The member is declared once in the shared command base, so I rename it there to `mMdiParent`, which matches the `m` prefix of `mStep`, `mTextFunction` and the other fields. I then update each subclass that uses it. I could add a second, well-named property that forwards to `eg` and keep the old one, but that leaves two names for the same thing. I prefer one clean rename. The same edit has to be made in `CmdSetMaterial`, `CmdHowCutViewOrtho` (which writes `base.eg`), the text commands, and probably more command files across the project. It is worth searching the whole solution for any remaining `eg` member access before building. I still need to check whether any of those files declares a local or field of its own called `eg`, because that could shadow the member or collide with it.

The null guards stay exactly as they are, so a command built without a parent still returns before it touches `StrMan`. The order in `SetStep1` also stays: the pick filter is set after `base.SetStep1()`, as the comment requires. A clean compile is the main check. Beyond that, a test should confirm that `CmdMeasureMoving` still sets the pick filter to those four IDs and that `SetStep2` still picks `OnePoint_Object` when `mOtherObj2Dselected` is set or the lines are not in the same direction.